The seasonality indicator code wraps `oDP.NumRec - 1` in `(int)(...)` casts. They appear both where the last date is fetched for `indMonthlySeasonality2` and where `PlotFullIndicator` is given the plot range. If `NumRec` is already an int, the casts are just noise that suggests a type mismatch. The goal is to remove that clutter and keep the indicator's calculation and plot exactly as they are.

Two places compute the last record index as `oDP.NumRec - 1` and wrap it in an `(int)` cast. The first passes it to `oDP.get_Date` to set the end date for `MelveNo.CSeasonalityModule.indMonthlySeasonality2`. The second passes it as the upper bound to `oPlot.PlotFullIndicator`. The nearby `(int)` and enum casts of `System.Math.Round(...)` on `mafParamValue` are real conversions from float, and the comment above them explains the rounding, so they stay. The `NumRec` casts look different. I need to check that `NumRec` is declared as an int. If it is, `NumRec - 1` is already int and the cast does nothing. If `NumRec` were wider, such as a long, dropping the cast would simply stop the build, so the compiler settles the question.

I prefer deleting the cast to adding a local variable for the last index. A local would be another name for a trivial expression used twice. The behaviour should stay the same, including the odd case where `NumRec` is 0 and the index is -1 both before and after. A test should confirm that the computed `afSeasonality` values and the plotted range from 0 to `NumRec - 1` match what they were for a normal dataset.